After holding the reset button, the rebuilt scene's tool buttons still act on the tabs of the old, disposed scene. Clicking "Benutzerkonto" in the new scene does not open the new account tab. Tools should open the current scene's tabs after a rebuild, and a test should guard this.

The static constructor of MilaLinTools binds each ToolButton to a method group such as AccountConfigTab.Instance.ToggleSmart. The same goes for checks like EditMode.Instance.GetIsEnabled and VistaLocationAdmin.Instance.GetHasAnyVistas. The constructor runs only once per process, so these delegates keep pointing at whatever instances existed then. After a reset rebuilds the scene, they still target the old tabs. I'll wrap each call in a lambda so that Instance is looked up at the moment of the call. I'm not rebinding the buttons on every scene build, because that would mean re-running or duplicating the static setup. The doc comment there also needs rewriting. It currently says ImageVerticalTab.Instance can create a tab object at first access, and I'll probably need to check whether that eager lookup still happens.

In the A8 test, after the reset and the existing check that no old handler remains on the account switch, I'll click "Benutzerkonto" and read the tree. It should contain "Sie sind nicht angemeldet.", which shows that the new scene's account tab opened. That depends on the app being online. A failed ping leaves the app offline for the rest of the process, so the test teardown in another file will reset offline mode. The test comment gets updated to say the tools open the new scene's tabs.